In the price list form, choosing an item whose record has no order UOM changes the UOM combo anyway, so the user's current or default selection is lost. The UOM selection should change only when the item actually specifies an order UOM.

When an item is looked up in frmMas_PriceList, the code fills txtPLIDItem, txtPLNameItem and txtPLQtyMultiplyOrder from the first row. It then always assigns cboPLUOM.SelectedValue from UOMOrder, trimmed and with nulls turned into "". For an item with an empty or null UOMOrder, that writes an empty string into the combo's SelectedValue. Probably no combo entry matches an empty value, so the combo drops to no selection and the user's previous or default choice is gone.

The fix I want is to compute the trimmed, null-fixed UOMOrder and assign it to SelectedValue only when it is not empty, leaving cboPLUOM as it is otherwise. I keep the same pc_FixNull/Trim expression so nulls and whitespace-only values count as empty. A test should check that a blank UOMOrder keeps the prior selection, that a real value still selects the matching entry, and that the function still returns True either way.